Today every render pass is tied to the screen and to the world's main camera, and nothing it carries can change after construction. That rules out drawing the world into editor views, where each view has its own camera, size and visibility toggles for debug, editor, menu and post-processing overlays. A pass should be able to describe which view it draws, how big that view is in pixels, and which layers the view shows. The plain screen pass should keep working as it does now.

Right now RenderInfo only holds World, Filter, Clear and Camera. All four have private setters and are filled in by a single constructor, which always takes world.MainCamera. A view cannot supply its own camera, and the pass has no size and no notion of which view it targets. World.Render is gaining an overload that takes a RenderInfo built by the caller, probably a view such as GameView. That overload assigns World, Filter and Clear itself, with Clear derived from the ClearColor flag. So those three setters need to become internal, and a parameterless constructor is needed so a view can create the object and set the rest before calling. Camera gets a public setter because the view picks it.

I'm adding ViewId as an IntPtr, which is zero for the screen and a native view id otherwise. I'm also adding Width, Height and the visibility flags. MenuVisible and PostProcessVisible default to true so a plain pass keeps drawing the menu and post-processes. World.Render skips post-processing when PostProcessVisible is false. The old constructor stays so the existing Render(filter, clear) path builds exactly what it did before, and now it also takes Width and Height from RenderTarget.ScreenRenderTarget. One thing to confirm is that the screen target can be queried whenever that constructor runs; a headless world probably needs a check there. A test should pin down that the old constructor still picks the main camera and the screen size, and that a default-constructed pass leaves menu and post-process visible while debug and editor stay off.